When the category bar is rebuilt, the old category chips are removed but never disposed, so their window handles build up each time. Also, if the selected category no longer exists on any prompt, the filter stays stuck on a category that has no chip. It should fall back to All.

The rebuild method clears _categoryBar.Controls and _chips and then creates fresh CategoryChip controls. Removing a control from its parent does not dispose it, so every rebuild leaves the old chips and their handles alive. I dispose each chip in _chips before clearing the list. That list holds exactly the chips this method created, so I don't have to walk Controls. A second problem is _selectedCategory. It can name a category that no prompt uses any more, perhaps after a delete or rename. Then no chip is selected and the list is filtered on nothing.

To fix that, I fetch GetDistinctCategories once, before creating the All chip. I check the selection against the categories using OrdinalIgnoreCase and reset it to the empty string when there is no match. The All chip's selection depends on that empty key, so it needs the corrected value. The existing loop over cats reuses the same list. An empty selection never matches a category and simply stays empty. A test should cover three things: deleting the last prompt in the selected category switches the bar to All; a selection that differs only in case is kept; and repeated rebuilds dispose the previous chips.